The line-intersection routine in the Garvelin.Shapes code is hard to read because its local variables have misleading names. The parametric position along the first line is stored in something called "denomperator". The second line's deltas have generic names, while the first line's are prefixed L1. The determinant is abbreviated "denomp". I want the names to say what each value means, so the math can be checked and maintained without reverse-engineering it. Behaviour must not change.

The method computes the direction deltas of both segments and a cross-product determinant, and returns false when its absolute value is below 0.01. It then works out the parametric positions along each line and uses the first-line position to build IntersectPoint. The names obscure this. The value in "denomperator" is not a denominator; it is the parameter along L1, and it is what gets written to L1IntersectPos. The determinant is called "denomp". The L2 deltas are "ldx"/"ldy", while the L1 deltas are "L1dx"/"L1dy". Meanwhile L2interPos is already named clearly, so the two results look unrelated when they are really a matched pair.

I'll rename these symmetrically: L2dx/L2dy to match L1dx/L1dy, "denominator" for the determinant, and L1interPos to mirror L2interPos. I'm keeping L1interPos declared at the top alongside x and y rather than moving it to an inline float declaration. That keeps the change to names only. Every expression, the 0.01 threshold, the float arithmetic, and the output assignments stay identical, so results are bit-for-bit the same. The renames are all method-local and the signature is unchanged, so callers are unaffected. A test should pin down one crossing case (both positions and the point), one near-parallel case returning false with zero positions, and intersections found beyond the segment ends with positions outside 0–1.